Class-type lookup does not work for the fielded-text exception and collection types, such as EFieldedTextBase, EFieldedTextField and TFieldedTextFields. Asking one of these objects for its class reference should return the single metaclass instance for its type. Without that, code that relies on class references cannot treat these types like the rest of the library.

Today EFieldedTextBase, EFieldedTextField and TFieldedTextFields are ordinary, non-partial classes. Each metaclass needs to live as a nested class with a static field that holds its single instance, which TObjectHelper.ClassType reads. I want to declare all of those nested holders together in one new file across every unit, because that keeps the lookup table in one place. C# only allows a second declaration of a class when every declaration is marked partial, so these three declarations must become partial. Nothing else in their bodies changes. The other option is to write a nested holder inside each class body here, but that would scatter the registry across units.

The same edit is needed everywhere a type gets a holder. That includes the sequence unit's TFieldedTextSequenceRedirects, EFieldedTextSequence and TFieldedTextSequences, and the field subclasses, which still need checking. A test should confirm the project still compiles, and that ClassType on an EFieldedTextField and on a TFieldedTextFields instance returns the non-null stored instance, probably once each metaclass's static constructor has run.